The device model files in the ZENVATRO namespace carry using directives that the code does not need, and these clutter the build with unused-namespace diagnostics. The set of imports should match what each file actually uses so the project builds cleanly.

This file's using directives sit inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace and are already written with the global:: prefix. That prefix matters because an unqualified CoDIA would bind to ZenbeFen.Components.CoDIA first. The sibling files are getting that same prefix now. The remaining issue here is that two imports, CoDIA.Extension.DataTypes.Complex and CoDIA.Extension.EDDDataTypes.ComplexDataTypes, are probably not referenced by anything in this file. They show up as unused imports, or may fail to resolve, and either way they add noise to every build.

I am commenting them out rather than deleting them, to match what the other files in this set do with their unneeded imports. That keeps the list easy to restore if a complex type is needed later. Before doing so, I still need to confirm that no type from either namespace is used anywhere in this file, for example in attributes or property types. If one is, the build breaks and that import has to stay. The check afterwards is a clean compile of the project with no missing-type errors and no unused-using diagnostics for this file.